Dropping a terrain chunk throws whenever the scene has no object tagged MOBManager, such as a world with no creatures. Chunk unloading should work with or without a mob manager. Also, a reused chunk object should be active when its chunk data is loaded into it.

When a chunk is dropped, the TerrainLoader looks up the object tagged MOBManager with FindGameObjectWithTag. It then calls BroadcastMessage("OnChunkDropped", ...) on the result without checking it. That lookup returns null when nothing carries the tag, so the callback fails with a null reference in any scene that runs terrain without creatures. SendMessageOptions.DontRequireReceiver only covers a missing receiver method, not a missing object. I could demand a mob manager in every scene, but terrain should not depend on creatures. A null check before broadcasting is the smallest fix. When the manager exists, the message still goes out, so its handler can still remove the creatures of that chunk.

In the load path, chunkGO.Load runs before the object is set active. A reused chunk object may still be inactive at that point. Load probably relies on the object being active, for example for coroutines or mesh setup, so I set active first and load after; this still needs a look inside Load. Tests should check two things. Dropping a chunk with no tagged manager must not throw, and with a manager present, OnChunkDropped must receive the chunk.